The launcher tests only cover the simplest paths. Installing a build right after downloading only that build cannot catch a second download getting mixed into the install. The selection test also never re-fetches the release list, so a lost selection would go unnoticed. Both scenarios should be pinned down to guard against regressions.

Today InstallUnzipsTheDownloadedBuildKeepingItsRunBit builds a single scene, downloads it and installs it straight away. It then checks completion and that progress reaches 1. If the launcher probably keeps some "last downloaded" state and installs from that instead of from the build it is given, the test would still pass. So I make the scene carry two keys: Key and a 1.1.0 variant. Between the download of `build` and its install, I download `S3.m_ListReleaseVersions[1]`. The install is still asked for `build`, and it still has to finish with progress at 1. I keep the existing asserts after this and check that they still cover the install result I care about.

The selection test currently stops once WaitSelect with "1.1.0" updates m_SelectInstallVersion and the screen text. I also want the selection to survive a fresh listing. So I call S3.GetObjects and use RunUntil to wait for m_ListReleaseVersions to hold two entries again. Then I call Screen.Refresh and assert that "1.1.0 selected" is still on screen. Re-listing probably replaces the version objects, so this checks the text and not object identity.